The turn event view still compares unit faction against UnitFaction.TERMINATOR. Across the view code, faction checks use a mix of names for the same two sides. Bring this view onto the single naming now used everywhere, so faction-dependent turn behaviour keeps working and the code compiles consistently.

The view checks the faction in two places, both with UnitFaction.TERMINATOR. In the synced, direct turn during GamePhase, that faction hands off to SoldierMoveHandler.TerminatorTurn. For a Turn180, it picks the first turn direction from the combat random source. Other views check the same side under several names, such as TERMINATOR, Marines, TerminatorOrder, SM and SpaceMarines, and the second side as GENESTEALER or GenestealerCult. They are all moving to Faction1 and Faction2. This view only uses the first side, so both comparisons become UnitFaction.Faction1 and nothing else in it changes.

I am not adding aliases in the enum to bridge old and new names. That would keep the confusion alive. Any remaining references to the old names should probably be found and fixed across the project. A test should confirm that a Faction1 unit still takes the TerminatorTurn path and the random first turn on Turn180, and that other factions do not.